Several methods in the commission payout service store an awaited repository call in a local `result` variable and then only return it. This happens in the single-payout lookup, the paged payout search, and the two queries over order commission rows. The extra variable adds noise and makes these methods read as if something happens to the value before it is returned. I want these methods simplified so each one returns its repository call directly. Filters, ordering, paging and return values must stay exactly as they are.

Right now, `GetByIdAsync`-style lookups, the `GetAllPagedAsync` payout search, and the two `_orderCommissionRepository.GetAllAsync` queries each assign to `var result` and return it on the next line. Nothing happens to `result` in between. The first commission query filters on the accrued and partially-reversed statuses and orders by `AccruedOnUtc`. The second filters on paid-out rows and orders by `Id`. The payout search filters by salesperson and status, where a status of 0 means no status filter, and orders by `CreatedOnUtc` descending. The temporary exists only out of habit, and it makes a reader look for a transformation that never happens.

The fix is to return each awaited call directly. I am keeping the `await` rather than returning the task without it. That keeps exception stack traces and the async shape of each method as they are, and it stays a purely cosmetic change. The lambdas passed to the repositories, including their comments and the guard that returns null for a `payoutId` of zero or less, stay exactly as written. No parameter, filter or ordering changes. The same tidy-up fits the matching methods in the rule service, so I'll do those together to keep the services consistent.

There are no new edge cases, because behaviour should not change at all. The existing service tests should pass unchanged. If coverage is thin, a test should pin down three things: the invalid-id path returns null without touching the repository; the paged search returns newest payouts first and respects pageIndex and pageSize; and the settleable query excludes rows with no accrual date.